The processing job-tree view models no longer build against the current core and view-model types. Enum members and a constructor signature they use have changed. The UI needs to compile again and still show the same nodes, so processing progress displays correctly.

In this file the child-node builder yields the cube-status node only when `job.CheckCubeNeedsRepublishingJob.Result` equals `Core.Jobs.JobResult.Successful`. That member is probably now called `Success`, matching the `JobResultViewModel` members that other files move to. Further down, a view model is built from the script-job factory, the two message providers, `job.ModelSubResourcePropertiesProvider` and `job.OptimizeForWarehouseReportingProvider`. Its constructor probably no longer takes that last provider, so the call fails to compile. I'll switch the comparison to `Success` and drop the extra argument. I won't add a compatibility overload: the enum and the constructor are the real API now, and callers should follow them.

The behaviour I'm keeping is this. The cube-status node appears only when that check succeeded, and the license node always appears. A test should pin down both cases.

I still need to check two things:
- whether the constructed view model needs the optimize-for-reporting information from another source;
- that no other callers still pass the old argument or use the old enum names.